The updater fetches the product's update information over plain http, and it accepts whatever update file address that information lists, even though that file is run once it is downloaded. Update information should come over https, and an update offered at a non-https address should be refused with a clear error rather than downloaded.

Right now CheckForUpdates builds ApplicationXmlUrl from an http base plus the lowercased, hyphenated product name. Once the XML is read, the only gate before DownloadChangeHistoryFileContent is the UpdateAvailable check, which throws an ApplicationException when nothing matches ApplicationNameToSearchFor. Nothing looks at the scheme of UpdateUri, so an http link in the XML is taken as is. Switching the XML base to https alone is not enough, because the XML names the update file's address separately.

I will make the base URL https and, right after the availability check, throw an ApplicationException naming UpdateUri when its scheme is not https. This fits the existing error path and stops before the change history or the file is fetched. Uri normalizes the scheme to lowercase, so a plain comparison works. The UpdateData constant and the older updator class carry http bases as well and need the same change and check. A test should confirm that an http UpdateUri throws and an https one goes on to the change history.